The tilt-angle code converts radians to degrees with a hand-typed constant and carries several throwaway intermediate variables. That makes the conversion harder to read and easy to get slightly wrong. The conversion should read clearly and use the engine's standard factor. The angle sectors must behave exactly as they do now.

This code low-pass filters the accelerometer's x and y, takes Mathf.Atan2 of them, and multiplies by the literal 57.29578f to get degrees. It stores that in rotationAmtD and then copies it straight into fixedAng2D, which is what the sector checks read. Those checks split the result into 90-degree bands, starting with -45 to 45. The middle variable adds nothing, and the bare literal only explains itself through a comment. I'll compute fixedAng2D directly as rotationAmt times Mathf.Rad2Deg. The value stays the same to within float rounding, and the comment about the -180 to 180 range stays with it.

The same pattern shows up in startTitle and tutorial, and endGame has the throwaway intermediate though it already uses Mathf.Rad2Deg, so they get the same cleanup. Tutorial's 0.016666668f update interval becomes 1/60 written out. Other scripts probably repeat this pattern and still need a look. A test should check that known accelerations still land in the same sectors. One case is x=0, y=1, which gives 0 degrees and the first band. Values close to the ±45 boundaries are worth checking too, in case rounding moves them.